In the admin numbering settings dialog, confirming with no numbering type chosen in the ordered-type dropdown crashes the dialog and loses the user's changes. When nothing is selected, the dialog should save normally and keep the numbering type already stored in the document settings.

On confirm, the handler sets DialogResult, then casts cboOrderedType.SelectedItem straight to NumberTypeItem and reads its Id. If the combo has no selection, SelectedItem is null and the cast-and-read throws. Then NumberType, AutoNumberFirstMap and StartAtNumbering never get written, even though DialogResult is already true. The line after next already handles an empty start-at box by falling back to 1, so a fallback is the pattern here for missing input.

I'll use a type-pattern check on SelectedItem. When it is a NumberTypeItem, use its Id as before. When it isn't, assign DocumentSettings.NumberType back to itself, which keeps the stored value. I won't force a default enum member, because that would quietly overwrite the user's saved choice. The pattern check also covers an unexpected item type, not just null. A test should confirm with no selection and assert that no exception occurs, the stored NumberType is unchanged, and the later fields still save. It should also confirm that a real selection still saves its Id.